The template-library form in BiddingFileMaker still uses its own TemplateInfo model. The rest of the app is moving to the shared TemplateInfo from ProjectManage.Model, and mixing the two types breaks the build. This form should use the shared type so templates pass between views and the project unchanged.

FrmMaterialsTemplateNetLibrary declares its _currentTemplateInfo field as WELRITEC.BiddingFileMaker.Model.TemplateInfo. In OpenNetFile it builds a new instance of that type and sets Name, Type and TemplatePath on it. Elsewhere the project now uses WELRITEC.ProjectManage.Model.TemplateInfo: the main form's CurrentTemplate property and FrmGuide's field and OpenNetFile both use it. Once this object goes to anything typed against the shared model, the two types won't match.

I'll write the fully qualified ProjectManage name in both places instead of adding a using, because this file already spells the type out in full. A plain TemplateInfo could also be ambiguous while BiddingFileMaker.Model is still imported. I assume the shared type has Name, Type and TemplatePath, but I still need to check its other members. I also need to look at whatever consumes _currentTemplateInfo and at the other template views, which are getting aliases. A test should open a net file and check that the resulting template carries the same name, chapter type and path.